Under Mono, pressing Ctrl+Z or Ctrl+Y in the pin map editor runs undo or redo, but the keystroke's character is not reliably dropped. Also, after one of these shortcuts, characters typed later into a grid cell can be swallowed. The shortcuts should undo or redo and nothing more. Ordinary typing afterwards, including typing into grid cells, should reach its control. Without that, users either get stray characters mixed into their edits or lose input they meant to type.

Today PinMapEditor_KeyDown watches for Ctrl+Z and Ctrl+Y. When the IFileEditingController can undo or redo, it calls Undo or Redo and sets e.SuppressKeyPress to keep the character from reaching the focused control. Under Mono this does not hold up. SuppressKeyPress seems to linger and also suppresses the characters of later keys that the form does not preview, such as text typed into a grid cell. So one shortcut can leave editing in a grid broken.

I don't want to depend on SuppressKeyPress at all. In KeyDown I will set e.Handled and also record in a form-level flag, mSuppressKeyPress, that this key press belongs to a handled shortcut. A new KeyPress handler marks the character handled only when that flag is set. A KeyUp handler clears the flag, so the suppression lasts for one physical key press and ends there. Both handlers need to be wired next to the existing KeyDown subscription. The handlers depend on the form seeing key events first, which is probably already true since KeyDown depends on it, but I should confirm that before relying on it. F1 and undo or redo being unavailable stay as they are: no flag is set, so no character is dropped. An auto-repeat of Ctrl+Z sends several KeyDowns before the single KeyUp. That is fine, because the flag stays set until the KeyUp.

A test should check three things under Mono. First, Ctrl+Z or Ctrl+Y runs undo or redo and inserts no character. Second, typing into a grid cell right after one of these shortcuts enters the text normally. Third, when undo is not possible, the keystroke behaves as it does today.